Chest unlock-time code converts `TokenRefresh` from hours to seconds with a bare 3600 literal, and the same literal is repeated in several UI classes and the chat donation check. The magic number should be replaced with one shared, named seconds-per-hour value, so the conversion reads clearly and stays consistent everywhere.

In this chest popup, the locked state computes the full unlock duration by multiplying `_chestConfig.Product.TokenRefresh` by 3600. It feeds the result to `TimeSpan.FromSeconds` and shows it through `GetFormattedTime(2)`. The comment explains the unit, but the number itself carries no meaning. The same multiplication appears in the slot view's locked text, in its progress-bar denominator, and in the chest list's `baseUnlockTime`, and the same literal appears in `ChatManager`'s donation-frequency check. Changing it in only one place would invite drift.

I'll use the time constant `SECONDS_IN_HOUR`, which exists elsewhere in the project. Here and in the other UI classes it is reached as `Constants.TimeConstants.SECONDS_IN_HOUR`. `ChatManager` reaches it through `ConstantsManager.TimeConstants`, so that path difference needs a quick look. The value must be exactly 3600, and it must keep the same numeric type as the literal, so the int casts and the float division in the progress bar behave as before. A test should confirm that a `TokenRefresh` of 2 still yields 7200 seconds and that the progress fraction is unchanged.